The print preview window has three problems. Forwarding a key press to the form's key handler builds a throwaway native window source for every key. Reinitialising the preview always discards any page limit that was configured earlier. And a slow page render can overwrite a newer page the user has already moved to. Keys, the page limit and page display should all behave correctly.

When a key event gets forwarded to Form_KeyDown, the code builds a new HwndSource with zeroed parameters just to fill the KeyEventArgs source argument. That creates a native window on every key press and never disposes it. The preview's own presentation source, from PresentationSource.FromVisual(this), is the proper source and costs nothing. In the initialisation routine, mPreviewMaxShowPage is forced to 9999 even if a caller already set a limit. I only apply 9999 as a default when the value is still 0, which is probably its unset state.

At the end of the render routine, drawingVisual is assigned to mReportPreviewImage unconditionally. If the user changes page while a render is running, the older render can land on top of the newer one. I only assign the visual when mCurShowPage still equals newPge. Tests should check three things: a preset page limit survives initialisation, a stale render does not replace the shown page, and key forwarding still works.